After signing up, when the server reports the new account is not yet logged on, the app logs in automatically but leaves the sign-up panel on screen and the log-on fields empty. The user should land back on the log-on panel, with their new credentials filled in, while the login proceeds.

Right now, once the account is created, a success message is shown and the sign-up is logged. Then, if the response description equals the "API.NotLogOn" resource, login is called with the trimmed name and password from the registration fields. Nothing switches the UI back, so the login runs while the sign-up panel is still showing. Any failure or follow-up prompt from login probably lands in a context the user doesn't expect, and tbUsername and tbPassword stay blank.

I'll reuse the existing cancel handler, btnCancelSignup_Click, with null and EventArgs.Empty rather than duplicating its panel-switching logic. Then I'll copy the trimmed values into tbUsername and tbPassword before calling login. One thing needs a look: the cancel handler must not clear tbRegName or tbRegPassword, or the values read afterwards would be empty. I also need to confirm it tolerates a null sender. The else branch stays as it is. A test should check that after a "not logged on" sign-up, the log-on panel is visible, its fields hold the registration values, and login receives those same values.